The ball-interception and volley code in SquashUtils works out ball height under gravity in several places, and each one writes the half-gravity term inline as 0.5f times GameConstants.G, with slightly different bracketing each time. GameConstants already offers a shared constant for half of G, and these formulas should use it everywhere. Then gravity's half-term is defined in one place, the projectile-height expressions read the same throughout, and a later change to gravity cannot leave one copy out of step. The computed heights and the game's behaviour must not change.

Five projectile-height calculations repeat the same kinematic formula, y = y0 + vy·t − ½g·t². They are the volley max-height check (yMaxHeight), the volley intercept height, the two height_at_tIntercept branches after the floor bounce, and the debug-only maxHeightFront. Each builds the half-gravity factor inline from 0.5f and GameConstants.G. Some wrap it in parentheses and some write 0.5f * GameConstants.G*t*t. Because multiplication is left-associative, the unbracketed form gives the same product as the bracketed ones. So there is no bug here, only duplication and uneven style.

GameConstants probably already defines GBy2 for this purpose, since nothing else in the code is being edited. I want to check its definition before relying on it. It needs to equal half of G, whether written as 0.5f*G or G/2. It also needs to be a float constant or a static readonly that follows G, and not a value that could drift from it. If it were set to its own literal, the change would quietly alter the physics.

I'll replace only the ½g factor in each expression and leave the rest of each expression alone. timeToMaxY = vy / G stays as it is. That line needs the full G, not half, and folding it in would be wrong. I'm not adding a helper method for the whole height formula yet. The call sites use different variable sets: futurePos.y with tBall, tBall_y with tBall_x, and an implicit zero start height after the bounce. A straight constant swap keeps the change small and easy to check. The Debug.Log message stays exactly the same.

On precision, 0.5f*G computed at runtime and a constant defined the same way should be bit-identical. A G/2 definition should be too, since halving is exact in floating point. A test should pin this down by feeding fixed positions, velocities and times through the intercept and volley paths and checking that height_at_tIntercept, Pb_at_tIntercept, DesiredRunSpeed and willPlayVolley match the values from before. It should also cover the volley threshold edge, where yMaxHeight sits right at InAirHeightThresholdForVolleyHit[0], so the strict greater-than comparison gives the same result.